Product 16's database file does not end up where its configured alias expects. The wizard creates it under the generic base name, but the alias for that product points at a different file, so the product cannot find its data. Separately, the product name list contains "Prototype Pylon Retail" twice where the retail start edition belongs. The database-existence check also leaves its server connection open.

Today `CreateFBdb` has no case for id 16, so it falls through with the defaults, PROTOTYPE_BASE.DAT as both the target name and the source. The doc comment even calls this out as intended. The alias that `FillValues(16)` builds, though, names a different file, so the copy and the alias disagree. I am adding a case 16 that sets only `sDatabaseFile` to PROTOTYPE_STANDARD_BASE.DAT and leaves `sSourceData` at its default. The standard base product ships from the ordinary base template and just needs its own file name. I am not adding a separate source file. I will also tighten the comment to say ids outside 1 to 16 keep the default.

The duplicated "Prototype Pylon Retail" entry should read "Prototype Pylon Retail Start", matching the pattern of the neighbouring Start editions. In the existence check, I store the `server.Databases[strDBname]` result in a local, call `svrConnection.Disconnect()`, and only then test it for null, so the connection is closed on both return paths. The test should write a PROTOTYPE_BASE.DAT template, run `CreateFBdb(16, …, 0)`, and then read the file named by the alias from `FillValues(16)`, after stripping the "(local)" prefix. It should confirm that this file exists and holds the template content.